When an image is larger than the picture control, it is scaled down to fit. If it is too wide, it is always scaled to the control's width, even when that leaves it too tall. For example, a square image in a wide, short control spills past the bottom edge. Oversized images should always fit fully inside the control with their aspect ratio kept.

Right now, once either dimension is too large, the code checks only whether Image.Width exceeds the control's Width. If it does, it scales to the full width and computes scaledHeight from the ratio, without asking whether that height fits. The else branch, which fits to height, is reached only when the width alone fits. A 400×400 image in a 200×100 box therefore gets a 200×200 rectangle and overflows the bottom. The right choice depends on which side is more constrained relative to the control, so I compare aspect ratios instead. I use the cross-multiplied form, Image.Width * Height against Image.Height * Width, so I avoid integer or floating division. Equal ratios fall to the height branch, which gives the same full-size result. The comment on the else branch needs updating to match.

For the test, I draw a red 400×400 square into the 200×100 box. I expect red near the bottom-left, at (50, 98), because the image now fits the height. I expect no red at (150, 50), because the scaled width stops at 100. The existing wide-image assertions should still pass.